One of the ways of starting a load leaves the loading screen stuck: it waits for exactly four screens to remain before loading, but that path leaves fewer, so the screens to load never appear. Each load path should proceed once its old screens are gone.

The loading screen sets otherScreensAreGone only when it is Active and ScreenManager.GetScreens().Length equals a hard-coded 4. That count fits one way of loading, where some screens are kept along with the loading screen. The other creator around the LoadingScreen constructor call probably leaves fewer screens, so the equality never holds and the load never runs. Since the check is exact equality, a smaller count is never accepted.

I will make the expected count a field named screensLeft, defaulting to 4 so the existing path is unchanged, and have the other creator set it to 2 after construction. Adding a constructor parameter would touch every caller. Counting the screens at construction is not possible either, because the screens still to exit are among them. Which screens each path keeps still needs a look. A test should pin down that both paths reach the loaded screens and that the four-screen path still waits for its frame without the old screens.